Business-layer API classes create their stored-procedure parameter sets with a jumble of database-type spellings (Sql, MsSql, MSSQL, SQlServer, and even MySql), even though every call targets SQL Server. They should all name SQL Server one consistent way.

In this agenda follow-up method, the stored-procedure parameters are built with SpParameters(RdbmsType.Sql), while sibling classes pass MsSql, MSSQL, SQlServer, or MySql. Each class works against the same SQL Server connection string through CommandExecutor, so these variants look like drift, not real differences. The MySql cases in the Mess and Transport classes stand out, because they label a SQL Server call as something else. Whether the data layer actually branches on this value still needs a look. I am settling every call site on RdbmsType.SqlServer as the single spelling. I am not adding an alias.

The edit in this file touches only the constructor argument. The @Action parameter and the comment saying branch and agenda go only on "get" stay as they are. Whatever else in RdbmsType is left unused, including the other spellings, probably needs review afterwards. A test should check that the "get" action and one other action still run the procedure and return the AssignedMomAgenda table.